The game's remote config is not really remote. Every key is answered from a local table of defaults kept as text, so the values set in the project's Firebase Remote Config console never reach the game. The server's base URL also comes from a local environment setting, with a loopback fallback, instead of from the console. We want every key the game reads to be answered by Firebase Remote Config: the console's value when one is served, and otherwise the game's own default. This lets us tune the game and point it at its server without shipping a new build.

Today RemoteConfigWrapper builds a Dictionary<string, string> in its constructor. SetDefault turns each value into text with Convert.ToString and the invariant culture. GetValue wraps that text in a new ConfigValue, and fetchGameConfig only logs that the defaults are active. The domain key is the one exception: its default comes from the VELDANIA_API_URL environment variable, or falls back to a local address. Firebase is imported but never consulted, so nothing the console serves can change the game.

I am keeping the shape of the wrapper so callers such as getDomainVeldania and the other getters do not change. The dictionary will hold the raw objects, so bools and ints reach Firebase with their types instead of as pre-formatted strings. At the end of the constructor the whole set is passed to FirebaseRemoteConfig.DefaultInstance.SetDefaultsAsync, and GetValue reads from DefaultInstance. That way Firebase decides between a served value and the default. I am dropping the environment variable and the loopback fallback for KEY_DOMAIN_VELDANIA entirely, since the console is meant to supply the URL. This is an edge case: if the console does not serve that key, the domain comes back as whatever Firebase returns for an unknown key, probably an empty string.

SetDefaultsAsync is not awaited, so I still need to check that nothing reads a value before the defaults are in place. Whether fetching and activating the served values happens somewhere else also still needs a look, because fetchGameConfig itself only logs. A test should pin down that a key with no served value returns its default with the right type, for example KEY_SHOW_GUIDE_LINE as true.